When a newly acquired item's card is created in the recipe screen, later updates to that item's count can land on the wrong card, or find no card, once the first row of the grid is full. Each item's card should always be found and updated correctly, however many items there are.

Right now, when recipe_leader spawns a new item card, it names the card "item_card" plus item_card_count. That counter tracks the grid column position used to lay cards out, not the item's position in monster_data.my_items. The update branch looks cards up by their index in my_items. So the names agree only while the first row is filling. After the layout wraps to a new row, the column count probably resets or diverges, and later cards get names that collide with earlier ones or don't match their index. Count updates then hit the wrong card or miss.

The fix is to name the card after its real index. The item was just appended, so that index is my_items.Count - 1, the same index the Name text already reads from. Renaming the lookup side to use column counts would be worse, because it would tie data lookups to layout. The layout math can keep using item_card_count unchanged. A test should add enough items to wrap past the first row, then bump an item's count and check that its own card shows the change.